When the player lands on a lilypond, its floor trigger can fire its glow fade more than once. Repeated trigger entries stack overlapping colour fades, and the emission can stop just short of the target colour. Each landing should glow exactly once, ending on the exact target colour, and work again after a reset.

Today OnTriggerEnter checks `!has_collided` but never sets it, so the guard does nothing. Each time a Player enters the trigger, the code sets `col_floor` on `lilypond_falling` again and starts another round of `fade_color` coroutines, one per material. These fight over `_EmissionColor`. Separately, `fade_color` loops while elapsed time is under the duration and then exits. The last frame it writes is interpolated at some t below 1, so the material ends near `emit_color` but not on it.

I'll set `has_collided = true` as soon as the player enters. I'll also write `col2` once after the loop so the fade always ends exactly on its target. `reset_color` has to clear `has_collided`, or the lilypond could only ever glow once in a session. Where `reset_color` gets called from needs a check, to confirm it runs when the lilypond respawns. A test should trigger the entry twice and expect a single set of fades. It should also assert the final emission equals `emit_color`, and that the glow fires again after a reset.